In the new training project form, clearing the fee box and typing a new amount does not work reliably on Mono: clearing it can keep re-triggering the input check instead of leaving the box empty. Users must be able to clear the fee and type another value such as 12.5. Saving a project should also keep the start and end dates the user picks.

Today `fy_TextChanged` checks the text against a pattern that only accepts numbers with at least one non-zero digit. Anything else, including an empty box, is replaced with the text held in `Tag`. The comment on the handler says that "0", "0.00" and "-1" fall back to the Tag text. So when the fallback text equals what is already there (an empty box with an empty or null `Tag`), the handler probably keeps firing and never settles. `txtrs_TextChanged` has the same shape with its digits-only pattern. I don't want to loosen either pattern. I also don't want to add a reentrancy flag. Instead I only reset the text when it differs from `Tag as string ?? ""`. That keeps the current behaviour of rejecting "0", "0.00" and "-1", and it stops the same-text loop. A null `Tag` is treated as empty.

In the tests, a new fact opens `XjPx`, sets the fee box to "" and asserts it stays "", then sets "12.5" and asserts it is kept. The existing save test also needs to pin the dates. I'll set `dtpStart` to 2026-12-13 and `dtpEnd` to 2026-12-31 before clicking ok. Then I'll assert that `PxStartDate` and `PxEndDate` in EmpPxProjecttable come back as exactly those days. That way the date pickers are checked end to end along with the type, cycle and head count that are already asserted.